Lookups of pet (NPet) configuration are written in several different ways across the client. In this file they use kConfigDataType.kNPet. Elsewhere the code uses (int)kGameConfigType.CONFIG_TYPE_N_PET or (int)CommonEnumDefine.GameCSVType.NPUPET, and VIP and activity configs are keyed through BaseConfigData constants. All of these should go through the single ConfigDataType enumeration that the rest of the code is moving to. Then every config table has one name, readers don't have to guess which of the old keys is the right one, and the older key sets can eventually go away.

This file reads pet configuration in six places. They are the stone-slot search, the slot type lookup that indexes typeList[slot], the empty-slot scan when a stone is placed, two loops over getStoneCount() that fill m_diamondList, and the diamond list preparation guarded by m_curShowType == NPET. Each call is CDMC.instance.getData(kConfigDataType.kNPet, base_id) with the result cast to NPetConfigData. The other files that change alongside this one reach the same table through different enums, so the key for one table is spelled three ways. I want each of these calls to use ConfigDataType.NPET so this file matches that direction.

The change is a pure rename at the call sites. Each site keeps the same base_id argument, the same `as NPetConfigData` cast, and the same code after it. This only holds if ConfigDataType.NPET resolves to the same table id that kConfigDataType.kNPet does now. I still need to confirm that value before trusting the swap. If the ids differ, getData returns null or the wrong record. Most of these sites then call config.getStoneCount() or petconfig.getStoneTypeList() without a null check, so the failure would be an exception rather than a quiet bug.

I also have to check whether getData's overload accepts the enum here without an int cast. The other files write (int)ConfigDataType.NPET, while this file passes the enum directly. The UIApplicationController edits also pass ConfigDataType.VIP and similar values directly. I'd make it compile in the style this file already uses. I'm deliberately leaving the kConfigDataType.kLingshou lookup next to the last call alone. I don't yet know whether ConfigDataType has a matching entry, and mixing in unverified renames would make a mismatch harder to trace. That one can be converted once its counterpart is confirmed. The NPET in the m_curShowType check is a separate, unqualified name. It is left untouched and needs no edit.

A useful test loads the config tables and, for a few known pet base_ids, checks that ConfigDataType.NPET returns the same NPetConfigData object that the old key returned. It should also check that getStoneCount() and getStoneTypeList() agree between the two. Opening the pet stone UI with an inlaid pet, then placing and removing a stone, exercises the slot-search paths end to end.